The writer overrides in the presentationml element classes name their WriteContext parameter inconsistently: "schema" in some, "props" or "extraNamespaceMapping" in others. The boolean is sometimes "invert" or "isOpNode". "schema" suggests the argument is an XML schema rather than the state carried through a write, which misleads anyone reading or extending these classes. The names should say what the arguments are, and the XML written must stay exactly the same.

In this class the two WriteElement overrides and WriteChildren take a WriteContext called schema. They pass it unchanged to WriteElementCore with the presentationml main namespace, or to WriteCommonTiming and then WriteTarget. The object is the write context, not a schema, and sibling classes use other names for the same thing. That inconsistency is the whole problem. This is a pure rename inside the overrides, so the calls, their order and the namespace string all stay as they are. cTn is still written before tgtEl, as the doc comment says. The isRoot name here already reads clearly, so I keep it.

I keep the scope to the overrides. WriteCommonTiming still declares its parameter as schema, and I leave helper signatures for a separate pass rather than widen this one. C# lets an override use different parameter names from its base. The one risk is a caller passing the argument by name (schema: or props:). That would stop compiling, so I still need to search the project for named-argument calls. A test should confirm that serializing a sample timing tree gives byte-identical output before and after, including the child order.